The launcher breaks down when its saved files are in poor shape. If Options.ini contains a line without a " = " separator, or lists a key twice, the cursor-capture and edge-scroll settings are thrown away and rewritten with defaults, even though the values are readable. If the launcher settings file cannot be parsed, choosing a client afterwards does not save properly. If Options.ini does not exist, the reset path cannot save the defaults. The launcher should recover from all of these: keep readable settings, reset only what is truly unreadable, and keep saving later choices.

When Options.ini is loaded, every non-blank line is split once on " = " and fed to ToDictionary. A bare line like "AudioEnabled" has no second part, and a repeated key makes ToDictionary throw. Either error lands in the catch, which rewrites the four cursor and scrolling settings with defaults. I want to read only lines that contain " = ", skip the rest, and group by key so that the last value wins. A missing key still falls to the catch, so real gaps are still repaired. SaveINISettings calls File.ReadAllLines unconditionally, so it throws when the file is missing. Starting from an empty list in that case lets the existing "append missing settings" logic create a file holding just the six settings.

For launcher settings, the catch only shows the "Error" box. g_LauncherSettings is probably left null or half-built, so the radio-button handler has nothing sound to write through. I will assign a fresh LauncherSettingsFile in the catch. The radio buttons keep their state, and the next choice writes a clean file. The reset path for settings.json, the one that shows "Notice", should likewise save the controls into a new GameSettingsFile and not into whatever failed to load. I also need to update the doc comment on SaveINISettings and the parsing comment so they match the new behaviour.

For tests, I will extend the existing Options.ini test with a bare "AudioEnabled" line and a duplicated CursorCaptureEnabledInWindowedMenu, first "no" and then "yes". The test should pin that the later "yes" counts. A new test corrupts both JSON files and leaves Options.ini absent, which the test setup probably already ensures. Because the message boxes are modal, I need a helper that runs a WinForms timer while Form1 starts, records each open non-Form1 window's caption, and closes it. The test then pins the captions "Error" then "Notice", checks that settings.json holds the default min_height of 310 and that Options.ini has six lines, and checks that ticking rb30 writes prefer_experiemental_client as false.